Pressing V as player 0 to use the debug respawn throws when fewer than two players are connected. It assumes a second player in slot 1. In single-player testing the key should simply do nothing, not raise an exception every time it is pressed.

Today the debug respawn in CarController2D fires whenever V is pressed and playerNum is 0. It indexes PlayerManager.Instance.ConnectedPlayers[1] and moves that player's _Car to _DebugRepotPoint's position and rotation. A comment right there admits it throws with fewer than two connected players. Testing alone means one connected player, so the key produces an out-of-range exception during input handling.

The smallest fix is to add ConnectedPlayers.Count > 1 to the existing condition. With that guard the lookup is never reached when slot 1 is missing. I am not changing which car gets moved: it stays slot 1, driven from player 0's input. I will reword the comment to say the feature needs two or more players instead of warning that it throws. This code is marked not for retail, so I am not redesigning it. A check should pin down that V with a single connected player does nothing and raises nothing, and that with two players it still moves slot 1's car to the debug point.